When several single-charge ticket PDFs are generated close together, a page header can be drawn through another report's writer, so headers land in the wrong document or go missing. Generation failures are also silently swallowed. Each PDF should get its own header, and failures should surface to callers.

The class keeps `pdfWrite` as a static field. `itsEvents.OnStartPage` calls `RenderHeader` with that static writer and ignores the `writer` argument iTextSharp hands it. Meanwhile `OnEndPage` already draws the footer through the writer passed in. So if a second instance is constructed before the first finishes, or reports run concurrently, the first document's headers go through the second document's writer. The fix that fits is to use the event's own `writer` argument for the header as well. Making the field an instance field would not help directly, because `itsEvents` is a nested class with no reference back to its owner. I leave the static field in place but update its doc comment and the `itsEvents` comment to match.

Separately, the catch block grabs `e.Message` and drops the exception, so a failed build looks like success. I rethrow with a bare `throw` so the stack trace stays intact. Callers that relied on the silent catch probably need a look. A test should build two reports in an interleaved order and check that each document's pages carry their own header. It should also check that a failure inside generation now propagates.